The base tab manager's methods are empty stubs. Opening or leaving a tab never shows or hides its panel, and the button press and release sounds never play. Tabs should appear and disappear properly, and the click sounds should play when sound is on.

Right now TabManager's Appear, Exit, TouchButton, AudioButtonConcave and AudioButtonConvex are placeholders that do nothing. Any subclass that relies on the base behaviour gets a panel that never toggles and silent buttons. I'll have Appear activate the gameObject and reset the notify counters, _gCOMLETE_INIT_COUNT and _gCOMPLETE_NOTIFY, to zero, so a tab opens fresh. Exit deactivates the gameObject. The two audio helpers play _audio_b_concave and _audio_b_convex only when d.volume equals Data.ON. That is the same volume check BgmManager uses, so muting stays consistent.

TouchButton stays an empty body, and I'll document that on purpose. A panel with no buttons simply lets taps pass. FoodManager overrides Appear and Exit to drive its MealTable instead, and it seeds the counters through InitNotifyValue, so the base reset does not affect it. Tests should pin down three things: the panel is active after Appear and inactive after Exit, the counters are zero after Appear, and no sound plays while the volume is off.